The status-picked-on-the-Facilities-screen regression check lives in the Dashboard status test class on its own. It opens the Facilities screen a second time just to pick Maple House's Status and save. The Facilities save test in the admin tests already opens that screen, edits Maple House and saves. The picked status should be checked there, alongside the phone number, in the same save. The status class should then cover only the Dashboard's System Status. This keeps the suite smaller and each class focused on one screen.

Right now the status test class holds two things. FacilitiesSavesThePickedStatus goes through AdminCenter.Run and Runner.PickStatus. That opens the ALC admin screen, finds the ALCManagementControl, sets organizationStatusComboBox1 to "Test", and clicks Save by digging through editorControl1, ibtnSave and btnAction. It then reads Status from tblOrganization for OrganizationId 2. The second is LastActivity, the Dashboard check. The Facilities save test elsewhere already edits txtPhone on the same profile and calls Save. So the status pick belongs there.

I'm folding it in. The Facilities test sets the combo box's SelectedItem to "Test" right after the phone, before its existing Save(profile). Its assertion reads PhoneNumber || ' ' || Status and expects "555-0101 Test". That way a single scalar still covers both fields, and the rest of the joined string stays as it is. That test's summary gains the Mono note, that no TextChanged fired on a pick so the Text binding never wrote it. I'll keep that note so the reason for the check survives.

Here I then drop the fact, PickStatus, and the usings only it needed: Controls.Admin, Controls.BaseControls and GalsaNex.Tests.Controls. The class summary narrows to the Dashboard's System Status. I'll keep Telerik.WinControls.UI and the rest, since I haven't checked whether LastActivity or the remaining code uses them. The same consolidation happens in the main window tests, where the side-tabs check moves into the new-resident test. No new test is needed: the merged assertion pins that the picked status is stored.